When a report step fails, the error handlers in ReportRunner (and likewise ReportBuilder) do not just return false. They also try to open a file named after the exception message. This can leave stray files in the working directory or throw a second exception out of the handler. A failed step should simply report failure and leave no side effects.

Every catch block in ReportRunner sets result to false and returns it. Before that, it assigns writer = new System.IO.StreamWriter(ex.Message.ToString()). That constructor treats its string as a file path, so the handler tries to create a file whose name is the error text. Messages often contain characters that are invalid in a path, or name a directory that does not exist. In those cases the constructor throws, and the new exception escapes the catch, so the caller never gets false. When the message does form a valid name, a junk file appears on disk. In that case, writer is repointed at it, and whatever writer held before is probably left unclosed. ReportBuilder repeats the same line in its handlers, including one catch that swallows the error without returning, so I am removing it there too.

I could redirect the message to a proper log, but the code does not show a logging facility, and I only want the stray side effect gone. The plain fix is to delete the assignment and keep result = false and the return. The ex variable then goes unused, which probably draws a compiler warning; I leave that for now. A test should force each method into its catch path and check three things: it returns false, no exception escapes, and no new file appears in the working directory.